Once a player has died, the teleporter event misbehaves. It only matches up correctly when every player is still alive. With someone dead, living players can end up at the wrong spots, the teleport effect still appears on the dead player, and the event may fail partway through. The teleporter should shuffle and decorate only the players who are still in the game.

Both the move loop and TeleportVFX run from 0 to Static.Players. They look up "Player" + (i+1) and, when moving, index newPosition[i]. The comment there already admits the problem: newPosition only lines up when every player is alive. possiblePositions holds the 1-based numbers of the players taking part. With one player dead, newPosition probably has fewer entries than Static.Players, so the loop either runs past the end or pairs a living player's new slot with the wrong body. The dead player also gets moved and gets particles.

My plan is to drive both loops from possiblePositions.Count and find each player by the number stored in possiblePositions[i]. That keeps the index into newPosition and the player being moved in step. I prefer this over skipping dead players inside the Static.Players loop, because newPosition is indexed by position in the living list, not by player number. The minus one for 1-based values stays as it is.

A test should kill player 2, trigger a second teleporter, and check three things. Player 2 gets no effect particles. The other players' colours follow the living order. Player 2 stays where they were while the living players rotate among their own earlier positions.